In the order management search, picking "Item Number" as the search field does not find orders by their item number, even though every other field works. Searching by item number should return the matching processed orders, like the other search columns do.

The searchColumns list pairs a display label with a column name and a table. Every other entry except "Transaction Data", whose column is empty, names its column as a single identifier, such as cCountry, cDispatchID or nOrderid. The "Item Number" entry alone uses "Item number", with a space and a lowercase n. That is probably not a real column on OrderItem_Processed. So when it is put into a query, the search either errors or matches nothing. The fix is to give that entry the column's actual name, ItemNumber, and leave the label and the table alone.

Bracketing or quoting the name where the SQL is built would only hide the bad name, and the column would still not exist. I still need to confirm against the schema that ItemNumber is the exact column name, and to check that nothing else relies on the old string. A test should search by item number and get back the orders that hold that item.